Battle and feature controllers build socket requests with bare numeric command codes such as 29101, 29100, 22200 and 21902. Nobody can tell which server message each code means, and typos go unnoticed. Requests should reference the project's named protocol identifiers so each call states its purpose.

In BattleEliteChapterController, the non-replay branch sends the recorded battle result with a SocketNetCommand built from the literal 29101, OnFightSuccess and OnFightFail. It passes the player's user id as "gpIds". The same 29101 is repeated in the endless, Halloween, chapter and star chapter controllers. BattleChapterController even casts it to short. Nothing at the call site says that this is the "battle finished" message. If someone changes or mistypes one copy, it silently diverges from the others.

I am replacing the literal with NetProtocol.ON_BATTLE_FINISH. I am doing the same with the sibling codes elsewhere: battle start, time sync, fish rank and start, rob, and elite story members. That keeps one definition per command instead of a literal copy in each class. I still need to check that NetProtocol's constant has the type the SocketNetCommand constructor expects, and that its value is exactly 29101. The bytes on the wire must not change. The fields, callbacks and replay branch stay as they are. A test should assert that the command id sent here is still 29101.